The code-built scene used by the tests cannot yet run a game loaded from a save that already has soldiers hired into slots. Loading such a save should restore the squad, and the soldiers should fire on their own. Kills should play the coin bursts, and the soldiers' health boost button should exist for SoldiersManager to show when it wants. None of this should raise errors. Without it, the fight tests cannot check the squad's fire, rewards or a returning player, and only a freshly named player can be tested.

Today the builder makes every soldier as a child of the SoldiersManager object when it fills SoldiersManager.soldiersList. From the note I mean to leave here, SoldiersManager's Awake re-hires the saved soldiers, and it relies on each Soldier's Awake having already named its keys. When the soldiers sit under the manager, they probably wake after it, so re-hiring reads unnamed keys and a saved squad does not come back. I want the soldiers under a separate "Soldiers" child of main. That child has to be created right after the firstObjects holders and before the SoldierHiringScreen holder and the alphabetical sweep of the other MonoBehaviours. It is then an earlier sibling than SoldiersManager and its soldiers wake first when main is activated. I keep the new transform in a static next to main, because the soldiersList case runs deep inside field filling and would otherwise have to look it up under main.

I could reorder when SoldiersManager itself gets built, but its holder comes out of the general sorted sweep, and pulling it out would change the build order for everything near it. A dedicated parent made at a fixed point is the smaller change. The soldiers do not need to be the manager's children. It still needs a look whether anything in the game walks SoldiersManager's children to find soldiers. If something does, this move would break it.

SoldiersManager also has a soldierHealthBoostButtonAssigner field. The builder has no case for it, so it never gets a proper object. The button flies in from its own place, so I build a SoldiersHealthBoostButton holder under main and keep it inactive until SoldiersManager shows it. I add a ButtonPositionAssigner to it and assign that to the field. Fields named soldierHealthBoostButton elsewhere should resolve to the same component type, so that name goes into the name-to-type table as well. That way both references land on the one holder and no second object is made.

Two smaller gaps show up once kills and notices happen with a squad. First, the coin bursts under IngameCoinAnimationMainParent and AchievementsCoinAnimationMainParent are made by Items, and they are probably left inactive there. AnimationCoinsParent.Start hides its own coins, and that only works if the burst is active, so I activate each burst before filling in its eight coins. Second, NoticeAnimation probably expects an Image on its own object. I add one in Holder just before the component, which is the same spot where LeaderUpgradeScreen gets attached to the hiring screen's object.

Other parts move with this. Game's "tap" command has to aim at a soldier's model, its first child, rather than the soldier's transform, because the model is what sits in the slot. Button handler exceptions should be collected in EngineLoop.Errors instead of ending the run. Soldier's upgrade path should recalculate the squad's total DPS.

The tests should start from a save with a MALE_SNIPER in SLOT_0. After a few seconds of waiting, TOTAL_ROBOTS_KILLED should be above zero while the tap counter stays at 0, which shows the squad fired on its own. Robot kills should show the iron reward text, and the coin bursts should run. The whole run should finish with no errors, and that pins down the Awake order, the button wiring and the added Images together.